The report catalogue screen (Relatorios) cannot be relied on to save entries. Adding a new report and editing an existing one both run a duplicate check first, and that check reads the wrong column. Saves can fail outright, and the "Relatório já cadastrado." refusal does not work as intended. Adding a report should store it. Entering the same Form and Report pair again should be refused with that message. Editing a row and keeping its own Form and Report should still save. The Dashboards screen has the same fault and should be fixed the same way.

Both SQL batches in Relatorios declare @ret as Decimal and fill it from the matching row. If @ret stays null, the batch inserts or updates. Otherwise it returns Concat('Relatório ', @ret), and IsNumeric on the caller's side treats that text as a duplicate. The insert batch reads a column named Relatorio, which is probably not a column of the Relatorio table. The edit batch reads Report, which holds a file name such as "Lista.rdlc", so putting it into a Decimal would fail whenever a duplicate exists. The value that makes sense in both places is the row's key, ReportNr. It is numeric, and it gives a readable "Relatório 12"-style result. Selecting it keeps the null test and the IsNumeric split exactly as they are.

The fix is to select ReportNr in both batches, not to change the type of @ret. A text @ret would hide the mistake and make the duplicate message depend on file names. Dashboards needs the same fix with DashboardNr, including setting the DashboardNr control after an insert. For the column sizing, I switch to dgDados.VisibleColumns.LastOrDefault so both screens use the same idiom. That name is probably a project helper, and I still need to check that its order matches the displayed order.

A test should insert a report with a unique Form and confirm the grid row appears by ReportNr. It should then submit the same data again and expect exactly "Relatório já cadastrado.". Next it should edit that row's description only and confirm the update is stored, which proves the self-exclusion on ReportNr. Finally it should delete the row.